When the page appears before its first size change has built the layout, the video player does not exist yet, so playback fails or never starts. The video should start reliably the first time the page is shown, whatever order the appearing and sizing events arrive in.

OnAppearing turns off CanCreatePrivate, assigns ViewModel.VideoContent to player when it is non-null, and then starts playback. But player is only created by Layout(), which runs from HandleSizeChanged on the first size change. The doc comment already admits OnAppearing can run before that, so player can be null there. Playback then depends on event ordering, and the first show can fail. I could build the layout eagerly in OnAppearing, but Layout() needs the page size, so it belongs in the size handler. Instead I'll record the missed start in a private flag. When player is null, OnAppearing sets the flag and returns after turning off CanCreatePrivate.

HandleSizeChanged already unsubscribes itself and calls Layout(). Right after that, if the flag is set, I clear it and repeat the same steps: assign VideoContent only when it is non-null, then call StartPlayback. That keeps both paths consistent. I'm placing it before the bindings, which the existing comment says must follow Layout(). I'll update the doc comment to match. A test should show the page with OnAppearing firing before SizeChanged and check that StartPlayback runs exactly once, with the view model's content. It should also check that the normal ordering still starts playback directly.